In the GersangGameStarter code, a couple of local names are awkward or misspelled. The listener's endpoint variable carries a stray "1" suffix, though only one endpoint exists. The server-type parameter of FindGamePathRegistry is spelled "_strSeverType" instead of "_strServerType". Please clean these up so the code reads correctly and is easier to search. Behaviour must not change.

The startup code builds a single IPEndPoint on 127.0.0.1 port 1818 and passes it to the WebSocketListener constructor, but names it endpoint1. That suffix suggests a second endpoint that does not exist, so I'm renaming it to endpoint. Its only other use is the WebSocketListener construction, so the two references change together. In FindGamePathRegistry the parameter _strSeverType is a misspelling of "Server". It is used in the switch over "main" and the other cases, and in the default branch, where it is appended to the Dralerel\Gersang registry path. Both uses get the corrected name _strServerType.

I'm keeping the existing underscore-and-"str" prefix style rather than moving to a more idiomatic name like serverType. The goal is to fix the typo, not to restyle the file. Both names are locals or parameters of a private static method, so callers pass arguments by position and nothing outside the method depends on the names. The one exception would be a call using named arguments, which I'd check quickly. The switch labels, registry path strings and endpoint values stay as they are, so there is no behavioural edge case. A compile check would confirm every reference was updated. Existing behaviour, such as which registry key is read for a given server type, should still hold, but the rename adds nothing new to test.